When the player shuts down while a program is still playing, the playlog should close that program's record with a forced-end reason, as the existing comment promises. In practice the end reason looks like it is decided after the shutdown context has already been swapped for a fresh one, so shutdown endings are probably logged as normal or event-triggered ends. Play statistics then misreport why playback stopped. The playlog should also open its database through the SQLite database service the application now registers at startup.

In the program-end handler, the code first checks `o.Exiting()` and, if true, replaces `o` with `o.Next(new())` so shutdown work runs in a reset context. A few lines later it calls `o.Exiting()` again to pick between `Playlog.Reason.ByForceEnd`, `ByEventEnd` and `ByEnd`. By then `o` is the new context. A fresh context probably does not carry the exiting state, so the second check is likely false during shutdown. The forced-end branch would then never be taken, which goes against the comment saying every program end during shutdown counts as a forced end.

The simplest fix is to read `o.Exiting()` once, before the context is reset, keep it in a local, and use that value for both the context swap and the reason. I could instead reorder the code so the reason is computed before the swap. But the connection call `Conn(o)` sits between the two and should keep using the reset context, so a single captured flag is cleaner than moving code around. The event-end and normal-end branches keep their current logic and only change in being gated on the captured flag.

Separately, the connection helper gets its playlog database from `o.Get<IStore>()`. The startup component is moving to a SQLite database service registered with `app.Service`, so the helper should get its database from that service, keeping the "playlog" name and `Connect(o)` as they are. That also lets me drop the now-unneeded `Database` import, add `System.Data`, and remove the `Sensor` alias, which this file probably no longer uses; that is worth a quick check.

A test should end a program while the context reports exiting and assert that the stored `end_reason` is `ByForceEnd`, even when `e.Data.On` is set. It should also check that a normal end still records `ByEnd` and a triggered end still records `ByEventEnd`.